The order-filling form has three problems. If an order that was already transferred is loaded, the warning appears but the form keeps the rejected order as its working document. If the notification mail fails after a successful save, the user is told the document could not be saved even though it was, and the form is not reset, so a second save can write the order twice. And after the line grid is sorted, editing a quantity or deleting a line hits the wrong movement. Each action should affect exactly what the user sees and chose.

When an order is loaded, the method overwrites `KarsilamaEvrak` with the result of `EvrakData.GetEvrak` before checking whether the order was already recorded. If the lookup returns anything other than "-1", it shows the "daha önce ... kayıt edilmiş" message and returns. By then the working document has already been replaced by the rejected order, and the rest of the method, which fills in labels such as `label_cari_kod`, never runs. So the form's state and its display no longer match. Later actions like save, edit or delete work on an order the user was told cannot be used. I will keep a reference to the current document before loading and put it back on that early return. If the form had no document yet, restoring that earlier value just returns it to how it was, which is what I want.

In the save path the mail is sent after the insert succeeds, inside the same try as the insert. According to the existing comment, a send failure falls into the shared catch, so the "could not save" message appears for a row that is already written. The success message and the reset that follows are skipped. The comment before the reset explains why this matters: swapping in a fresh empty document is what stops a second click from writing the same order again. With the reset skipped, a mail outage can lead straight to a duplicate record. I will give the `SendMail` call its own try/catch that reports "Mail Gönderilemedi!" with the exception message, then carry on to "Evrak Kayıt Edildi." and the reset.

I considered sending the mail after the reset or moving it elsewhere. But it reads `KarsilamaEvrak` for the subject and body, and the reset replaces that document, so it has to stay where it is. I also considered letting a mail error stop the flow, which would repeat the current mistake. Treating the mail as a secondary notice is the right priority.

The edit and delete handlers take `GetSelectedRows()[0]`, a grid row handle, and use it as an index into `KarsilamaEvrak.GetStokHareketleri()` or as the argument to `DeleteSatir`. The comment already admits this only holds while the grid shows rows in list order. Once the user sorts by a column, the handle and the list index come apart, and `MiktarDuzenleme` opens on a different line or the wrong line is deleted. I will convert the handle with `GetDataSourceRowIndex` in both places rather than disabling sorting, because sorting is a useful feature and the conversion is exactly what the grid offers for this. One thing still needs a look: whether `gridView_Irsaliye` can ever be grouped. If a group row can be selected, the conversion probably gives a negative index and would need a guard, and I'd rather confirm grouping is off than assume it.

Nothing outside these handlers needs to change. The refresh of `gridView_Siparisler` after a delete stays as it is, and so does the user parameter passed as `DeleteSatir`'s second argument.

Tests should cover three things. Loading an already-transferred order after a valid one must leave the valid document in `KarsilamaEvrak`. A save where the mail throws must show the mail error, then the saved message, and reset the form so the next save does not write the same order again. Finally, after sorting the line grid descending on some column, edit and delete on a selected row must act on that row's own movement, not the one at the same visual position in list order.